The recommendation that turns the setup answers (token location and sensor location) into lock and unlock range values, and then adjusts them for ranges fixed by policy, lives only inside the finish page's code-behind. Nothing else in setup can use it, and it cannot be checked without building that WPF page. The same behaviour should be available from the shared setup state, with the finish page showing exactly the same results. The `DataService` alias in setup should also resolve reliably to the API calls class, not to the `GateKeeper.DataService` namespace.

Today the FinishPage constructor calls two private instance methods. CalculateLockAndUnlockRange switches on SetupInformation.TokenLocation and, for Lanyard, Badge and Belt, on SetupInformation.SensorLocation. It writes the result into SetupInformation.Range, maps Near, Mid and Far to equal lock and unlock values of 0, 1 and 2, and then forces both to 2 for a Pocket token or an Obstructed sensor. ValidateRangeConditions takes the Settings and the computed values. If LockRange is 0 under LockRangePolicy and Unlock is 2, it lowers Unlock to 1. If UnlockRangePolicy holds with UnlockRange 2 and Lock is 0, it raises Lock to 1. It changes the object passed in and returns it.

Neither method uses anything that belongs to the page. They read and write the static SetupInformation and use the settings passed to them. Keeping them private on a Page ties pure mapping logic to a XAML type. My plan is to move both methods unchanged into SetupInformation as internal static members, and have FinishPage call SetupInformation.CalculateLockAndUnlockRange and SetupInformation.ValidateRangeConditions. I could instead make the methods static in place, or add a separate helper class. SetupInformation already holds every input, including Settings, and the calculation already writes to its Range. Moving the logic beside that state keeps the side effect where it belongs and adds no new type. I leave the bodies exactly as they are, so the page's output does not change.

The alias needs attention as well. The `using DataService = GateKeeper.DataService.Windows.APICalls` line sits at file level, but this code is inside GateKeeper.Setup.Windows. When the compiler looks up `DataService`, it checks the enclosing namespaces first, and GateKeeper contains a DataService namespace. That namespace would win over a file-level alias. With the alias declared inside the namespace block, it is found first. MainWindow has the same alias, so it gets the same treatment. Similar namespace-versus-type changes in other projects probably come from the same reorganisation.

There are edge cases to keep. The order matters: the calculation runs first, then the policy adjustment. SetupInformation.Settings is null until MainWindow has loaded, so ValidateRangeConditions will throw if it is called too early. I keep the comment saying Settings must not be null here. If TokenLocation matches no case, Range keeps its earlier value and the defaults of 1 only survive when Range also matches nothing. Now that the method is static and reachable from elsewhere, callers need to know it overwrites SetupInformation.Range; the summary already says so. RangeValues must be at least as accessible as an internal static method, which probably holds, but I should confirm it.

Besides this file, SetupInformation gains the two methods, and I should check nothing else called the page's private copies. Making them internal rather than public keeps them inside the assembly. A test project would probably need InternalsVisibleTo, which still needs a look.

A test should pin down the mapping table. Belt with BelowDesk gives Near and 0/0. Lanyard or Badge with Monitor or AboveDesk gives 0/0, and with BelowDesk gives 1/1. Belt with Monitor gives 1/1. Pocket with any sensor gives 2/2, and any token with Obstructed gives 2/2. Each case should also assert that SetupInformation.Range was updated. For validation, a policy-fixed lock of 0 turns an unlock of 2 into 1, and a policy-fixed unlock of 2 turns a lock of 0 into 1. With the policy flags off, nothing changes. Since the state is static, each test must reset SetupInformation first.